The project no longer builds because the file row type used by the story editor's file block declares its shared row fields (status, icon, name, size, location, blob, data item) a second time. The shared part should own them, leaving only editor-specific state here.

Here `FileEditInfo` is a partial class deriving from `ObservableObject`. It declares `Status`, `FileIcon`, `FileName`, `FileSize`, `FileLocation`, `Blob`, `LocalFilePath` and `CurrentDataItem`, plus the observable `_isSelected`. The general row fields probably now live in the other part of the class in FileEditInfo.cs. If so, each name is declared twice across the partial parts, which stops the build. I keep that shared part as the single owner, so every other use of a row reads the same members. I delete the duplicates here rather than there and keep only what the editor's file block adds: `LocalFilePath` for a file that is not uploaded yet, and the tap or long-press selection.

I still need to check that FileEditInfo.cs does not also declare `LocalFilePath` or `IsSelected`. Its base type must also agree with `ObservableObject` or be left off. I rewrite the summary to say what this part adds. There is no behaviour to test beyond the project building and the editor still reading and writing these fields.